Invoice subject and result codes are written as bare integers throughout the CalsaTia code. The model's display properties, the invoice-building code and the factor window's edit and cancel checks all test values like 1, 2, 3, 4, -2 and -1 directly. Nobody can tell what a given number means without reading the Persian label next to it, and a typo in one of those scattered literals would go unnoticed. The numbers should be replaced with named values that say what each code stands for. The stored integers and everything users see must stay the same.

Right now the model class switches on `Subject` with cases 1 through 4 to produce a Persian label and a brush: main, correction, cancellation and return of sale. It also switches on `Result` with cases -2, -1, 1, 2 and 3 to produce a brush and a label for error, warning, success, sent and not sent. Anything else falls to the default: an empty string, `OrangeRed` for an unknown subject, `Transparent` for an unknown result. The same subject numbers are repeated in the invoice builder and in the window that blocks editing or cancelling an invoice whose chain already contains a subject 3.

The numbers have no names. That makes the meaning of each branch depend on comments and on matching literals by hand.

I'll use the enums `FactorSubjectEnum` (Main, Correction, Deportation, ReturnOfSale) and `FactorResultEnum` (HasError, HasWarnning, NoError, SendSuccessfully, NoSend). Their underlying values must equal the old literals exactly, because `Subject` and `Result` stay `int` and are stored that way. Retyping the properties themselves would ripple into persistence and the database layer, so I'm keeping them as int. I'm only casting the enum members inside the `case` labels and comparisons, which is a constant expression and works in a switch.

The default branches don't change, so unknown values still render the same way. In the invoice builder, the existing Persian comments beside the first two branches describe buyer categories. They don't obviously match the new enum names, especially Correction for the branch commented as a buyer without an economic code, so the comments and the enum names should be checked against each other. The name Deportation for the cancellation subject and the spelling HasWarnning are unclear, but the names stay consistent wherever they are used.

Other places that set or test these codes probably still use raw numbers and need a look. A test should pin each enum member to its old integer. It should also check that every subject and result value still maps to the same label and brush, and that unknown values still hit the defaults.